Activating a company on a device compares the requested company id against the wrong field of the profile's company entries. As a result, valid companies can be reported as not belonging to the account ("الشركة غير موجودة في حسابك."), or the wrong entry can be matched. Activation should look up companies by their company identifier, both before and after the profile refresh.

In this activation routine the code captures the tenant, then checks that `Profile.Companies` contains an entry for `companyId` and throws "الشركة غير موجودة في حسابك." if it does not. After the refresh on the non-scoped path it repeats the check, and then it takes the `DatabaseName` via `Single`. All three lookups compare `s.Id` to `companyId`. The entries in `Profile.Companies` probably have their own row or entry `Id`, separate from the company they refer to. That would explain the problem: `Id` is the wrong key, and `CompanyId` is the value that matches what callers pass in.

I am switching all three predicates to `s.CompanyId`. If I changed only one of them, the first check could pass while `Single` throws or picks up a different database. `Single` also depends on `CompanyId` being unique inside a profile, and that still needs a look. Other places that pass `companyId` around, such as `ActivateDeviceAsync`, or that search `Profile.Companies` elsewhere, should be checked for the same mix-up. A test should build a profile in which an entry's `Id` differs from its `CompanyId`. It should confirm that activation succeeds for the `CompanyId`, is rejected for the bare `Id`, and resolves the correct `DatabaseName`.